Several local variable names in the lobby code are misleading, and they make the project-loading and project-copying logic harder to follow. The array of `.proj` file paths is called `projectStorageFolderPath`, and each element is called `projectStorageData`, so both names suggest a folder or loaded data. In the copy routine, the source file path is called `newPath`. The code should read correctly at a glance, with names that say what each value holds. Behaviour must stay exactly the same.

In the lobby's project-loading routine, `IOUtil.Directory.GetFiles` returns every `*.proj` file under `PersisterUtilities.ApplicationProjectSavePath()`. The result is stored in `projectStorageFolderPath`, which sounds like a single folder path even though it is an array of file paths. The loop variable `projectStorageData` sounds like deserialized content, yet it is passed to `LoadProjectFile`, checked with `File.Exists` and deleted when the load fails. It also has ".proj" swapped for "/" to build the companion folder path that gets removed. The copy routine has the same kind of problem. It loops over files under `originalProjectDataPath` with a variable called `newPath`, but that variable is the source path. The actual destination comes from its `Replace`.

I will rename these to `projectFilePaths`, `projectFilePath` and `filePath`. I'll keep the change to a rename only, and leave alone the adjacent oddities: `Replace(".proj", "/")` would also match ".proj" earlier in the path, and the copy loop calls `Directory.GetFiles` directly rather than going through `IOUtil`. Changing those would alter behaviour and belongs in a separate piece of work. The other files getting the same treatment (`new_char`, `lego_RGB`, `tr`/`test`, `TEMPDevices`, `unknown_device`) are likewise just renames. The one exception is that a redundant `(float)` cast is dropped there.

All of these are locals, so nothing outside the methods needs updating. I only need to make sure every use inside each loop body is renamed, including the `File.Exists`/`Delete` calls and the folder-path derivation. The compiler will catch any I miss. Existing tests for loading, cleaning up corrupted projects and copying projects should keep passing unchanged, which pins down that behaviour is identical.